The village definitions are being reorganized: the facility skill, facility level and development level column enums get clearer names, and the old ones (FAC_SKILL, FAC_LEVEL, DEV_LEVEL, with members like AREA_ACT, UPDATE_ON and NO) go away. The loader that fills these tables from data files still uses the old names, so it no longer builds. The loader should use the new definitions and fill exactly the same slots it fills today. Every level row's running number, unlock flag and one-based level must come out unchanged, because village code reads these tables everywhere.

The loader in ComLoad fills three village tables. For facility skills it sizes m_FacSkillParam as res.m_Count rows by FAC_SKILL.NUM columns. It sets the NO column of each row to the one-based row number. It then reads one int32 for each of the remaining columns, from slash 1 up to but not including NUM, with a byte counter that starts at 4. For facility levels it allocates each m_FacLevelParam[i][k] with FAC_LEVEL.NUM slots. It stamps AREA_ACT with a counter that starts at 1 and runs across all facilities in file order, sets UPDATE_ON to 0 and NO to k + 1, and reads the rest from the file for slash 1 up to but not including NUM-2. For development levels it stores the file's level value in DEV_LEVEL.LEVEL of m_DevLevelEffParam1.

These enums are being replaced in VillageDefine, so every reference here breaks. Other code is moving at the same time. A caller drops its using VillageDefine directive, and a reward check moves from VillageDefine.eRewardKind to eNetRewardKind, which suggests a broader cleanup of that definitions area. I want this loader to follow the new enums: eFacSkillItem, eFacLevelItem and eDevLevelItem. The old member names mostly hid what the slots mean. NO is really the level, AREA_ACT is a running row ID, and UPDATE_ON is an unlock flag, so LEVEL, ID and UNLOCK_FLAG read better. I also update the three comments so they describe the same slots under their new names.

The most obvious approach, a plain rename, is only correct if the integer values match. That matters most for the facility level table. There the file fills slot 1 through NUM-3, and the loader fills the slots it skips. So slot 0 and the top two slots are probably where ID, UNLOCK_FLAG and LEVEL sit. I still need to check that in the new eFacLevelItem. The count member there is NUM_ALL, not NUM. That name hints that the enum may also carry a smaller count, perhaps for the file-supplied columns. I use NUM_ALL for both the allocation and the NUM_ALL-2 loop bound, and I check that it equals the old FAC_LEVEL.NUM. If it does not, the loop reads the wrong number of int32 values per row. The counter then drifts, and every later facility is parsed from the wrong offset.

The skill table has the same concern. The loop starts at 1, which assumes LEVEL is column 0 and that eFacSkillItem.NUM counts the same columns the file holds per row. The development table only needs eDevLevelItem.LEVEL to land on the same index as the old DEV_LEVEL.LEVEL. That matters because the following j loop writes columns 1 to 10 of the same row, and a collision there would overwrite the level.

Beyond this loader, I need to search for other readers of these three tables that still use the old enum names. I also need to check that nothing depended on UNLOCK_FLAG starting at 0 under a different index. The loader keeps the zero initial value, and the meaning should not change with the rename.

A test should load known facility skill, facility level and development level files and compare the arrays with what the loader produced before the rename. It should pin down several things: m_FacSkillParam has the right shape and one-based LEVEL values, and ID increases by one across facilities starting at 1. UNLOCK_FLAG is 0 and LEVEL equals k + 1 for every level row. The byte counter reaches exactly the end of each file, which catches any change in how many columns are read per row.